In the Mianfeijiangli dialog, the handler that sends activity status updates calls StartCoroutine with a redundant `base.` qualifier in every branch. This is noise that reads as if it deliberately bypassed an override. The calls should read plainly, and behaviour must stay exactly the same.

The handler branches on value 1 through 4 and starts a coroutine for Register.intance.requestUpdateActivity_Status. The first argument is 3U, 4U, 5U or 6U, and the second is always 2U. Each call is written as base.StartCoroutine. Mianfeijiangli derives from UIDialogBox. Unless some class in that chain hides StartCoroutine with a `new` member, the `base.` prefix resolves to the same MonoBehaviour method an unqualified call would reach. It suggests an intent that isn't there, so it only adds clutter.

I'll drop the qualifier in all four branches and leave the arguments and the if/else chain as they are. Before doing that, I still need to confirm that neither UIDialogBox nor Mianfeijiangli declares its own StartCoroutine. If one did, the unqualified call could bind to a different method. If none exists, behaviour is identical, and any test only needs to pin down that each value still triggers the same status request with the same arguments.